The sales screen keeps a separate, freshly created lines view (detailView) and lines grid (gcDetail). That grid is even docked into the scroll panel. So the save checks and the allocation step read and write lines the user never sees. They should act on the real lines and grid the screen already binds.

Today the class declares detailView as a new DataView and gcDetail as a new GridControl, and the layout code docks gcDetail at the top of bju among the other grids. The save checks (cba, cbd, cbe) walk detailView by user type. The allocation step writes the summed quantity into the current line and recomputes through bye, then rebinds gcDetail. So they all work on an empty view and a stray grid, not on bbg and bmf, which the screen actually uses. The class already maps word names onto the real pieces, for example gvwSales onto bmg and bdsSales onto bmf. The fix is to do the same: detailView points to bbg and gcDetail to bmf.

That means I drop the two field initialisations, and also gcDetail's Dock line and its place in bju's AddRange. Otherwise bmf would be docked and reparented into that panel a second time. The mapping rests on how .20's checks use the 17936 value and user types. It is weaker for the other columns and for the lines' table, which is found by a hidden id, so that lookup still needs a look. A test should check that after allocation the current row in bbg holds the summed quantity and that bmf shows it.